When the first card numbers of a data file fail validation, the record goes to the recalculation/save path carrying a stale status from the earlier data-file validation instead of the failure status. The real first-card-number validation result should be passed along so callers see why it failed.

Right now the method checks `ValidateFirstCardNumbers(dataFile, EnumListHelper.GetAllItems<CardNumberEnumeration>(), isUpdate == true)` inline against `OperationResultStatus.Succeed` and throws the returned value away. When it fails, it calls `SaveDataFileWithStatus(dataFile, isUpdate == true, result)`. But `result` still holds whatever the earlier step produced, and the comment says that is the status from ValidateDataFile. We reach this branch only after that earlier check did not return early, so `result` probably holds a success-like value. The card-number failure then gets reported with the wrong status.

The fix is to assign the validation outcome to `result` first, then test it, so the same variable feeds `SaveDataFileWithStatus`. I reuse `result` rather than adding a new local because it already carries the status through the method. Anything after this block that reads `result` now sees the first-card-number status. I need to check that nothing downstream relied on the older value, and to update the comment to match. A test should force a first-card-number failure and assert that the status passed on equals that failure, not the data-file status.